The NewsHolder class is hard to read because its local variables have meaningless names like num and num2. The same name means different things in different methods. In Sell and GetTotalPrice it is a running price sum. In AddRandom it is an age in days, and num2 is the computed daystamp. In Remove and Update these names also serve as loop counters. Please give these locals descriptive names so each method's intent is clear at a glance. This is part of a wider readability cleanup across holder and UI classes. Behaviour must not change in any way.

NewsHolder works as written, but its locals are anonymous. Sell and GetTotalPrice both keep an accumulator called num. Sell adds item.GetPrice(false) to it only for sellable items, and only when simulate is set, then returns it. GetTotalPrice sums the same prices for sellable items, with no simulate condition. In AddRandom, num holds News.FreshCategoryToDays(freshcategory) and num2 holds today's day stamp minus that value. num2 then feeds the new News, node.BuyNews, the Find lookup, and the assignment to news.daystamp. The sibling method further down already calls the derived value daystamp, so the two methods read differently even though they compute the same thing. Remove and Update walk the list backwards with num or num2 as the index. Update also keeps the category-6 age threshold in num.

The need is purely readability. A reader has to work out what num means again in every method. In AddRandom, num2 carries the whole meaning of the method, so naming it daystamp makes it read like the existing comment about dating news back from today. It also matches the neighbouring method, which already uses daystamp. There, num becomes ageDays in both places. In Update it becomes maxAgeDays, because it is the limit compared against GetDaysOld(). The sums become totalPrice, and the backward loop indices become i.

I'm keeping this to renames only. I'm not tempted to merge Sell and GetTotalPrice or pull out a shared helper, even though they share the summing loop. Sell has a branch for when simulate is false, and that branch needs its own inspection, which a pure rename should not touch. I'm also not inlining FreshCategoryToDays into the subtraction. A named ageDays makes the day-stamp arithmetic easier to follow, and it keeps the surrounding comments accurate. The other holder classes in this cleanup get the same treatment: descriptive accumulator names, and occasionally a single-use temporary folded inline. Here the only single-use locals are the day counts, which I keep named, and the rest are used more than once or are loop variables, so I inline nothing.

Edge cases are about scoping, not logic. In AddRandom, daystamp must not clash with the news.daystamp field. It doesn't, because that access is qualified through news. In Remove and Update, reusing i in two separate methods is fine. I need to make sure every use in each method is renamed, especially the five uses of num2 in AddRandom across both branches. A partial rename would either fail to compile or, worse, bind to some other variable. The conditions stay exactly as they are: the forceupdate ? 0 : daystamp choice, the strict greater-than in Update, and the i >= 0 loop bounds.

Since behaviour must stay identical, existing tests on this class should pass unchanged. If coverage is thin, a useful check pins down a few things. Sell in simulate mode should return the same sum as GetTotalPrice for a mix of sellable and unsellable news. AddRandom should stamp the current day stamp minus FreshCategoryToDays(freshcategory). Update should drop only news older than the category-6 threshold.